The Force routine in the TalroBex functions names its three row offsets k, l and m. A reader has to check the comment to learn which offset belongs to the bias, monitor or NaN reader. The pulse-interval helper also calls a count of milliseconds "ticks", and TimeSpan.Ticks means something else, so the name is misleading. I want these locals renamed so each name says what it holds. Behaviour must stay exactly as it is. This matters because these offsets and units are where an off-by-one or a wrong unit would most easily slip in during later edits.

Force builds one datum row per sample. Bias values go first, then monitor values, then NaN fillers. The offsets are k = 0, l = k plus the bias descriptor count, and m = l plus the monitor descriptor count. The existing comment explains this, but the loop body only says Read(1, datum, k), Read(1, datum, l) and Read(datum, m). Nothing at the call site links an offset to its reader. If a fourth segment were added, or the order changed, the single letters would make a mismatch easy to miss. I'll rename them biasIndex, monitorIndex and nanIndex. I'll also reword the example in the comment (2 bias, 3 monitor, 1 NaN giving 0, 2, 5 for a row of 6) so it uses the new names. The numbers stay as they are, because the arithmetic does not change.

The interval helper computes (Int32)(duration / 100.0 / 0.001). Per its comment, that is one hundredth of the duration expressed in milliseconds. The result goes straight into TimeSpan.FromMilliseconds, with 0 raised to 1. Calling this value ticks invites confusion with TimeSpan's 100-ns ticks, so "milliseconds" is the honest name. The truncating cast and the 0→1 clamp stay exactly as they are. I'm renaming, not fixing rounding.

I considered going further, for example taking the offsets out into a small layout type, or computing the array length from nanIndex plus the NaN count. That would be a real change to how the buffer is sized. I'd rather keep this purely cosmetic so it is trivially reviewable. The array allocation expression stays untouched. The same cleanup is worth doing in nearby files with throwaway names: the diagnostic query reply r, the tmp variable in the assignment move, and the loop variable k over linked route ids. Those are the same kind of pure rename.

Since nothing observable should change, a test only needs to pin existing behaviour. For the interval, 0.5 should give 5 ms, and a small duration that truncates to 0 should give 1 ms. For Force, with a known count of bias, monitor and NaN descriptors, each reader should write at the expected offset so the row comes out in the bias, monitor, NaN order. If such coverage already exists, it should pass unchanged. Otherwise a compile and the existing suite are the main check.